The view-command and context-listener code carries some needless clutter. There are redundant casts, and the listener-matching loop computes a ripple context for each listener and then never uses it. I want this tidied so the code reads clearly and does no wasted work per listener, with no change in behavior.

The loop that walks up the visual tree already declares k as a UIElement and gets each parent with "as UIElement". So passing "k as UIElement" to GetViewCommands is a no-op cast. In the host-name check, listener.Name is compared to mt.HostName, and I expect Name on FrameworkElement is already a string, so the "(string)" cast adds nothing. I should still confirm that Name isn't shadowed by some other type. In the ContextListeners loop, each listener gets a local Context from RippleContextUp, but nothing after it reads that value before or inside the ListenerMatches branch. That means a tree walk for every listener with its result thrown away.

I'll drop the casts and the dead local rather than start using Context somewhere, because ListenerMatches already decides the match. The one thing to check is whether RippleContextUp has side effects the loop relies on. It probably only reads attached properties up the tree, but that needs a look. Existing tests on command routing and listener matching should pass unchanged.